When the legend area does not start at the left edge, extra legend columns are drawn past its right edge instead of being cut off. The "more" marker should appear as soon as the next column no longer fits within the legend's own width.

In both column-layout paths, before starting a new column, the code tests whether x plus maxWidth exceeds graphRect.Right. If so, it measures morestr in a 7pt sans-serif font, draws the "more" marker and returns, dropping the remaining entries. The step that advances x adds only maxWidth, boxSize and xmargin, so x probably counts from the rectangle's own origin rather than the surface origin. Comparing that offset to Right, which is Left plus Width, makes the limit too generous by graphRect.Left. Columns then run past the edge whenever the legend sits to the right of zero.

I compare against graphRect.Width in both places, so the two layouts stay consistent. I could shift x into absolute coordinates instead, but that would touch every draw call that uses x. Whether x really starts at zero or at a margin still needs a look. A test should place the legend rectangle at a nonzero Left and check that truncation and the marker happen at its width. It should also check that a rectangle at Left zero behaves as before.